When an attacker walks along a path without having a target and the path runs through a wall, the wall check still reads the target's position, which can fail. Such a unit should attack the wall and break through it.

In the path loop over p.path, from index 1 up to lastPoint, each wall on the path becomes the new target only if it is farther than data.attackRange from targetTrans.position. On a walk with no target, that distance test has no position to measure against. So the check probably throws, or at best never makes the wall the target. Then the unit has nothing to attack in its way. One option is to skip the wall test when there is no target. But a targetless walk through a wall should break through it, just as a targeted one does. So when target == null, I make any wall on the path the target. I put that test first so the || short-circuits and targetTrans is never touched in that case. The targeted case stays as it is.

Unity's overloaded == also counts a destroyed target as null, which covers a target that dies mid-walk. I still need to check that targetTrans cannot be missing while target is set. A test should order a walk with no target across a wall. It should assert that the wall becomes the target and that no errors are logged.